In the manual-measures control, the code that recalculates a row's Calc1 and Calc2 results still decides whether to keep a stored value by testing for the old "value" calculation type. The rest of the control and the main form's sample data now use the current measure, trigger and calculation names. As a result, this check no longer matches how the calculation types are defined. The trigger calculation should keep its stored result untouched, and every other active calculation should update value and phase, whatever trigger the row uses.

Today, when a row is recalculated, the control first skips Calc1 if `Combos.GetOutputMeasureCalc` says the output is `OFF_`. Otherwise it runs `ExecuteCalc` on the row's Meas1 and Meas2. It then switches on the row's `TestSettings.Trigger`. In both the `OFF_` branch and the `Case Else` branch, it writes `res.value` and `res.phase` into `Measures(rownr).Calc1` unless `m_DummyData.Calc1` equals `MANMEASURE_CALC.VALUE`. Calc2 follows the same pattern. The guard, and the comment above it, still use the old calculation naming. Around it, everything has moved to the new enums. The sample data now sets `MANMEASURE_CALC.OFF_` instead of `NONE`. The measure cases use `INIAC_`, `INIDC_`, `OUTIAC_` and `OUTIDC_`. The trigger combo maps to `BINARY_` and the `SEL10A_`/`SEL10V_` variants. The keep-values button now keys on `MANMEASURE_TRIGGER.OFF_`. So `VALUE` is probably stale. The calculation whose stored result must survive a recalculation is now the trigger calculation, `TRIGGER_`.

I'll point all four guards at `MANMEASURE_CALC.TRIGGER_` and fix the comment to match. I'll leave the two identical trigger branches as they are. Merging them would be tidier, but it is a separate cleanup, and keeping the shape makes this fix easy to review. One thing I still need to look at: the outer skip reads the combo's `SelectedIndex` through `Combos`, while the inner guard reads `m_DummyData.Calc1` and `Calc2`. If those two can disagree, the behaviour may surprise. I should also search the rest of the project for remaining uses of `MANMEASURE_CALC.VALUE` or other old member names.

A test should build a row with Calc1 set to `TRIGGER_` and a preset stored value and phase. After recalculation, under both an `OFF_` trigger and a non-`OFF_` trigger such as `BINARY_`, the stored value and phase should be unchanged. With any other active calculation, they should take the `ExecuteCalc` result. The same should hold for Calc2.